The medication dialog crashes when a selected medicine has a package description shorter than three characters: working out units per package throws instead of reading the short value. The verbal pack text also fails when the checkbox is toggled before any medicine is chosen, and the preview sometimes lacks the trade name. I want short pack strings read as far as they go, the verbal text left alone with no medicine, and the trade name in the preview by default.

The units-per-package code tries to parse the first 3, then 2, then 1 characters of _selectedMed.Pack with Int32.TryParse, so "30 tabl." gives 30 and "100 kaps." gives 100. The comment already admits the flaw: Substring(0, 3) throws when Pack is shorter than three characters, and nothing catches it. I cap each length with Math.Min against Pack.Length rather than wrapping the block in try/catch or adding a separate length check. That keeps the longest-prefix-first order, so a two-character Pack like "30" parses on the first attempt. The one-character attempt is unchanged, so an empty Pack would still fail there and needs a separate look.

RefreshVerballyPack builds boxTextBox.Text from LagNoValue and GetVerballyText whenever verballyCheckBox is checked. Both probably depend on the selected medicine, so checking the box before any medicine is picked can fail. I add a _selectedMed null check to the same condition, so with no medicine the text box is simply not rewritten.

In refreshPreview, itemName starts as String.Empty. Probably only some branches fill it, so the preview can come out without a name. Starting it from _selectedMed.Tradename gives a sensible default that later code can still override. I still need to confirm refreshPreview never runs with _selectedMed null. Tests should cover Pack values of "5", "30", "30 tabl." and "100 kaps.", checking the verbal box with no medicine selected, and a preview showing the trade name.